The private field in ServerTimeData that holds the last server time handed out is misspelled "lastReurnedServerTime". That makes the clamping logic in GetServerTime harder to read and search for. It should be spelled correctly, with no change in behavior.

GetServerTime converts ClientTime plus clientToServerOffset into Unix seconds. It then stores the larger of that value and the previously returned value, so the result never goes backwards, and returns the stored value. The field doing this work is named lastReurnedServerTime, which is a typo for "returned". Anyone grepping for "Returned" misses it, and the name reads oddly next to the well-named clientToServerOffset. The fix is a plain rename to lastReturnedServerTime, covering the declaration and the three uses inside GetServerTime.

The field is private, so the rename should stay within this class. I still need to do a quick project-wide search for the old spelling in case anything reaches it by name through reflection or serialization, though I probably won't find anything. The Math.Max clamp and the int cast stay exactly as they are. An existing test, if there is one, should still pass unchanged: it checks that repeated calls never return a smaller value than an earlier call.